In the document classes, the typed reference getters (the `_Typed` properties and their equivalents, such as the OKATO, MKB, MNName, SFO, LS, PR_LR, Finl, RecipeDefinition and Tender views) throw a NullReferenceException when the underlying link is empty. Each caller then has to check the untyped reference first. A typed getter over an empty reference should return null, the same way the untyped reference does. Then UI binding, reports and business code can read these properties without defensive checks or crashes. This applies to every document class that exposes such typed views, not just one.

Right now every typed reference getter has the same shape. It calls GetReferenceValue with the column name, such as "rf_OKATOID" or "rf_TenderID", and passes the result's DocObjSet and DataRow into a new wrapper of the target type. When the reference is empty, GetReferenceValue presumably returns null. Reading inst.DocObjSet then throws before the wrapper is ever built. Comments in neighbouring classes already state this and tell callers to test the untyped reference first. In practice callers probably forget, and a blank optional field such as a diagnosis or a tender should not crash a read.

The simplest fix that keeps the current design is a null guard inside each getter. If the instance is null, return null. Otherwise build the wrapper exactly as now. Two alternatives come to mind. One is to construct the wrapper around a null set and row. That only moves the failure to a later and more confusing place. The other is to change GetReferenceValue or add a shared helper. That is broader than needed, and it would change behaviour for the untyped properties too. The per-getter guard keeps the rest of each getter as it is: a fresh wrapper on every read, the shared rf_PR_LRID column between the enum view and the typed view, and the setters. I also update the comments that describe the old exception, so they say the getter now returns null.

The same pattern repeats across several document classes. I apply the guard to every typed getter in each of them, including Person, KATL, LPU and any others, so the behaviour is consistent. I leave the setters alone. They still write value.ID through SetFieldValue, so assigning null to a typed property still throws. That is a separate issue, and the existing comments already note it. The enum-style views over the same columns are outside this change and still need a look for how they handle an empty link.

A test should create a document with an empty reference and check that each typed getter returns null without throwing. With a populated reference, it should check that the getter returns a wrapper over the same set and row as the untyped reference. It should also confirm that two reads still give distinct objects.